The ETA value kernel no longer lines up with the shared contract enums. It still refers to design-code, rail-material, cracked-concrete, edge-failure and bolt-strength-class members by names the contracts no longer use, so the project stops building and none of the ETA lookups can run. The sibling kernels and the bolt factory are being moved to the current members at the same time. Please bring the ETA kernel onto the current members as well. Every lookup must keep returning the same table values for the same physical case, so existing designs do not silently change.

The kernel has two kinds of lookup. The fatigue and fire-exposure methods ask the database service for a query built from a design code, a profile name and a bolt diameter or a flag, and all of them pass EDesignCode.ETAG001. The rest are hard-coded tables. They switch on ERailMaterial (HotDipGalvanized, then StainlessSteel and StainlessSteelHCR sharing one table), on ECrackedConcreteType.cracked, on EConcreteEdgeFailureType (none, both, overhanging, embedded) and on EBoltStrengthClass, where Class46 and Class88 share one diameter table and Class109 and Class129 share another.

The contract enums now use a different set of names: ETAD, fv, A4, HCR, Cracked, the longer edge-failure names, and BSC4_6, BSC8_8, BSCA4_50, BSCA4_70. The other kernels and the bolt factory are being moved to them. The new test describes the kernels as pointed at these members. So the fix here is a rename of every reference, with no change to the values or the control flow.

I could add the old names back to the enums as aliases, or switch on integer casts. Aliases would put two names on one value in a shared contract and leave the same confusion for the next reader. Casts would tie the tables to member order, which I have no reason to trust. So I map by meaning. ETAG001 becomes ETAD in every database call, and there are eight of those in this file. HotDipGalvanized becomes fv, matching how the EOTA kernel now treats fv as the base material. The two stainless cases become A4 and HCR, so the comment saying both stainless variants share a single table still holds. The lowercase cracked becomes Cracked.

The edge-failure mapping needs the most care, because the shape of that switch carries the meaning. The two cases that return 1 for any profile, even an unknown one, become CrackedConcreteWithoutReinforcement and CalculatedReinforcement. The per-profile table that used to be overhanging becomes CrackedConcreteAndReinforcement. The one that used to be embedded becomes NonCrackedConcreteOrReinforcementWithLittleDistance. The fall-through stays as it is. An unknown profile leaves the inner switch, breaks out and reaches the throw. For bolts, I keep the pairing: BSC4_6 and BSCA4_50 share the first diameter table, and BSC8_8 and BSCA4_70 share the second. The diameter cases inside each table do not change.

One thing still needs a look. The fatigue and fire queries now send ETAD to getFatigueLoadingQuery and getFireExposureQuery. Whether those builders and the database hold rows under that code is outside this file, and a mismatch there would probably show up as a null reader, not as a build error. I also need to confirm that the other callers of this kernel pass the current enum members. The parts of the file without stale references stay untouched.

The new ValueKernelTests already creates ValueKernelETA by reflection. It checks that getPsi_reV for "28/15" with CrackedConcreteAndReinforcement and NonCracked gives 1.2, which pins the old overhanging table under its new name. I would add further checks. Both "return 1" edge cases should give 1 for an unknown profile. A4 and HCR should read the same rail-material table. A BSC4_6 bolt and a BSCA4_50 bolt should give the same value at one diameter, and likewise BSC8_8 and BSCA4_70. Those assertions fix the groupings that a careless rename could break while still compiling.